Cast and crew tiles and the "continue watching" cards lack data they need. A person's roles exist only as a separate list that the loaders don't seem to fill, instead of being read from the role text. Continue items have no playback progress and no episode caption. Both screens need these to render correctly.

Right now CastMember carries a single Role string and a separate settable Roles list. From what I can tell the Tmdb loader only fills Role, either a character name or a comma-joined crew job like «Режиссёр, Сценарист». So Roles is probably always empty unless something else fills it. Rather than keep two sources that can drift apart, I'll make Roles a read-only projection that splits Role on '/' and ','. I drop empty pieces but don't trim, so callers like DetailsText.FirstRole trim and skip blanks themselves. A null Role yields nothing. Any code that used to assign Roles will no longer compile and needs a look.

ContinueItem gets a Progress fraction in the 0..1 range, for Tv.Progress, plus an EpisodeLabel. The label reads «N сезон, M серия» only when both Season and Episode are positive, so films get an empty string. Tests should cover splitting «Тони Старк / Железный человек», a null Role, and the label for a film versus a series.